Error reports sent through RecupErreur.ClassErreur.Erreur end with a hard-coded "603" after the company name, whatever build is running. Logs should carry the application's real current version, so that each reported failure can be traced to the build that produced it.

Every catch block in this file, and in many forms across GestionCommerciale, passes ComptaPaye.Class_societe._nom_courant + " " + 603 as the second argument to the error logger. The literal appears in several forms: the int 603, the string "603", and 603.ToString(). Whatever its form, it says nothing about the build that actually failed, and it goes stale with every release. Program.maj already holds the current version, so I point each call at it. That gives one source of truth, instead of a new constant I would have to keep in step.

The concatenation still works if maj is numeric or a string. Where a call used .ToString() I keep that call on Program.maj. The " v." prefix in the clients.gnr file stays as it is. Comments that mention "code 603" will be out of date and probably need rewording. I also need to grep for any remaining 603 literals. A test should check that the logged context ends with Program.maj.